The EPT class, like the price pole and fuelling point classes, stores its DomsServer reference in a field called dClient. The name suggests a client, but the object is the server. This misleads readers. The field should be named after what it holds, and the name should match across all three device classes.

The EPT class keeps a private DomsServer field named dClient. SetDomsServer sets it. After a successful SetState, the state-change path checks it for null and calls StateChange(this) on it. The fuelling point and price pole classes have the same field with the same misleading name. The fuelling point also uses it for BroadcastTransaction and copies it in its copy constructor. The fix is a pure rename to domsServer, done in all three classes together so the convention matches. The public method SetDomsServer already uses the right wording, so callers are not affected.

Behaviour has to stay the same. The null checks stay where they are, and every read and write of the field needs renaming. That includes the copy from orig_fp in the fuelling point, so nothing refers to the old name anymore. No new test is needed beyond making sure the build passes and that state changes and transaction broadcasts still reach the server.